The static class that holds the native-module functions is called Module1. That name tells a reader nothing. Per its own doc comment, the class owns the device table that EnumDevice fills, the command packets, the string table, memory copying and CRC-32. Anyone who meets Module1.AssignString or Module1.GetCrc32 in the device, firmware, RAID or test code has to open the class to learn what it is. The class should have a name that says it is the native module, and every call site, doc comment and test should use that name. Behaviour must not change.

Today every piece of code that touches the device layer goes through a static class named Module1. In this file, ScanDevices calls Module1.EnumDevice between InitializeDeviceTable and UpdateUiDeviceTable. Reconnect calls Module1.SetupReconnectCommand. CopyDeviceTable uses Module1.AssignString for its string slots and Module1.memcpy_s for the capacity, RAID and disk status blocks, and each block is copied only when its matching flag is set. The class's own doc comment describes it as the functions of ZenvoVex's native module. I am renaming the class to NativeModule.

The problem is only readability. Module1 is a generic, numbered name, so it says nothing about what the class does. The fix is to rename the class once and update every reference to it. I considered adding an alias or a forwarding class under the new name. That would leave two names for the same thing and keep the meaningless one alive, so I am not doing it. The class is internal, so no outside caller depends on the old name, and a clean rename is enough.

In this file the rename touches only the qualifier on each call. The offsets (4, 8, 16–19, 21, 29, 33, 105, 269) and the lengths (72, 164, 384) passed to memcpy_s stay exactly as they are. So do the cast of the device pointer to ATL.StringData* and the 255 and 0xff arguments to SetupReconnectCommand. I must not touch the pointer arithmetic at all. One easy mistake in a mechanical rename is to miss a qualified constant, such as a CMD_ or PAGE_ value, because it is not a method call. A project-wide search for "Module1." covers that.

Outside this file, the class declaration itself gets the new name. The callers that need updating include Device's table handling (numDevices, deviceTable, NewDeviceTable, destructor, the PAGE_ constants, SetupReadCommand), the RAID commands, firmware upload and CRC checking, and CMFCRestoredTabInfo. The doc comment on ATL.StringData mentions Module1.AssignString and Module1.destructor by name, so it needs the new wording as well. The tests that compute CRC-32 also reference the class. I also still need to check whether anything looks the class up by its string name, for example through reflection or in a comment that describes the layout. A plain symbol rename would not catch those.

Since nothing should behave differently, the existing tests are the right check. The CRC-32 test expects 0xCBF43926 for "123456789", and the firmware image builder fills in the CRC fields at offsets 152 and 168. Both should pass unchanged once they call NativeModule. If the build compiles with no remaining reference to Module1 and those tests stay green, the rename has altered no behaviour.